The booking form is hard to maintain because several of its fields carry long, unreadable names that say nothing about what they hold. One tells the form whether it is booking, modifying, amending or reserving, others hold the company-setting compression flag, logo name and setting id, and others hold the sleeper, slumber and non-AC seat fare-active flags. The same problem affects the remark-type table, the pickup/drop table and the seat-wise fare object. These fields should get descriptive names throughout the form, with no change in behaviour, so the logic can be read and reviewed.

The route-fare loading code reads well at the comment level but not at the code level. The field compared against AppShared.TransactionType.Modify decides several things. It controls whether the special type-based rules run. It decides whether the en-route quota block under ITSCompanySetting.OS_ApplyEnRouteQuota is skipped. It also decides whether an offline-agent booking (BTM_BookingTypeID of 1, CAM_IsOnline of 0) keeps its booked fares. Yet its name gives no hint of any of this. The same holds for the three company-setting values that are reset to false, "" and 0 before the new result is read and then filled from CSS_IsCompressed, CML_CompanyLogoName and CSS_ID. It also holds for the fare-active flags read from the RTBD_Is…FareActive columns. I want names that match these meanings: transactionMode, isCompressed, companyLogoName, companySettingCssId, isSleeperFareActive, isSlumberFareActive and isNonAcSeatFareActive.

The form is split across several partial files in the TelsaRio namespace, and the same fields are used in each of them. The transaction-mode field drives the prepaid-branch filter on Bus_Id and the branch-user preselection. It drives the booking-type check for NEW versus Modify, the pickup-point reselection, and the Reservation handling that calls fillCheckedSeat. So this cannot be a one-file edit. Every reference has to move together, along with the declarations, wherever those live. In the same pass I am renaming the remark-type table to dtRemarksType, the pickup/drop table to dtPickUpDrop, and the seat-wise fare object passed to ITSDatabase.InsertSeatwiseRate to propSeatWiseFare. I am leaving the remaining unclear names alone for now: the NonAcSleeper flag, the CML_Id field, the timer, and the other fare flags. That keeps the change focused, and those can follow once I have confirmed what each one is for.

I am doing a straight symbol rename rather than wrapping these fields in properties or moving the logic into a helper. The code already works. Any reshaping would mix behaviour risk into what should be a readability change, and a reviewer could no longer confirm that nothing moved. An IDE rename over the whole project is the right tool. It catches every reference across the partial files, where a text search might miss one or hit something that only looks similar.

The edge cases are name collisions and stringly-typed references. A new name must not clash with an existing field, property or local in any of the partial files. A local called isCompressed or dtPickUpDrop inside one of these methods would shadow the field and quietly change what gets assigned. That is most dangerous in the reset block, where assignments without a qualifier would then hit the local. Designer files, data bindings or anything reflecting over member names would also need a look, since a rename tool will not update strings.

Behaviour has to stay exactly as it is. In Modify mode the en-route quota block is still skipped. The company-setting values are still cleared before the read, so a trip without a settings row shows no stale logo or compression state. The timer is still started only when isCompressed is true. The label's visibility still follows that same flag.

The test I care about is one that pins behaviour, not names. It should load a trip that has a company-setting row marked compressed, then one with no settings row, and check that the label visibility and timer state follow. It should run a Modify of an offline-agent booking and check that the fares are kept. And it should run a prepaid-branch booking and check that the branch list is filtered to the logged-in branch. A clean build across all partial files is the first gate.